When a user ticks "don't ask again" on the variable rename refactoring prompt, the saved preference should record what they chose: always refactor without asking, or never refactor without asking. Right now the stored state reads as a plain confirm or not-confirm, so later renames may not follow the user's remembered choice.

Two handlers here fetch the shell through IoC.Get<UIFramework.IShell>(). If it is not null, they cast it to IVarRefactoringRenameFunc and set DoNotAskRefactoringRename. The first sets VarRefactoringRenameState.Confirm and the second sets NotConfirm. The property is about not asking. Confirm sounds like "ask again", so the stored value does not clearly say "skip the prompt and do X". I plan to store DonotAskAndAutoRefactoring from the first handler and DonotAskAndDonotRefactoring from the second, so each state names both the suppression and the action. Adding a separate flag beside the old values would split one decision across two settings, so I am not doing that.

The null check and the cast stay as they are. I still need to check that the enum has these members. I also need to check that every reader of DoNotAskRefactoringRename branches on the new states and not on Confirm or NotConfirm, or the remembered choice will quietly be ignored. A test should pin down each handler's resulting state and that the next rename skips the prompt and either refactors or does not.